The interop glue code for the node containers (list, set, map and tree helpers, placement construction, memmove wrappers) is full of casts that do nothing. It dereferences helper results through a cast to the pointer type they already return, casts typed pointers to void* before handing them to parameters that accept void*, and so on. This noise makes the offset-heavy pointer code harder to read and review. The calls hide among the casts, and a cast that does real work looks the same as one that does nothing. The wanted outcome is the same behaviour with only the casts that actually change something left in place.

This module hand-manages containers through raw pointers and fixed byte offsets: the sentinel/head node at offset 20 in NodeMap, the count at 24, the allocator at 8, and offsets 24 and 28 in OrderedMap. Almost every expression is wrapped in casts. Some of them matter, such as reinterpreting `(byte*)_This + 20` as `std.MapNodeHolder._Node**`. Many others do nothing. `CastToMapNodePointer`, `GetNodeLeftLink`, `CastToNodePointer`, `GetNodeNextLink`, `GetRootSlot`, `RootLink`, `LeftmostLink`, `GetNodeRightSlot` and `GetNodeLeftSlot` are probably already declared to return the exact `_Node**` type their callers cast to. That still needs a check for each helper before I drop the cast. If one of them returned something else, the code would stop compiling rather than change meaning.

The second group is the conversions to void*. `delete`, `@new(4u, _V)`, `memmove_s` and the local `void* _V` slots all take void*. C# converts any pointer type to void* implicitly, so `(void*)_Ptr` is redundant in `FreeNode`, the placement-construct helpers (`PlacementConstructListNodePointer`, `PlacementConstructNode`, `ConstructTreeNodePointer`, `ConstructElementSlot`, `ConstructReactorSlot`, `ConstructIntSlot`) and the three memmove_s calls. Removing these cannot change overload resolution, provided `delete` and `memmove_s` have a single void* overload. That is worth a quick look before I lean on it.

I am deliberately not collapsing the offset arithmetic into struct field access, even though the code tempts me to. Those `(byte*)_This + N` reads depend on layout. Rewriting them is a separate, riskier change that would need layout verification. The same goes for the casts on `@new`'s return value, such as `(std.ListNodeHolder._Node**)@new(...)`, and the null comparisons like `(std.ListNodeHolder._Node**)null`. The first converts from void* and has to stay. The second is harmless, and I leave it alone to keep the scope tight. The `(std._Iterator_base_aux*)_This` and `(std.MapNodeAllocator*)((byte*)_This + 8)` casts also change the type, so they stay.

Edge cases: in ClearTree, the head's next link (the one the loop follows through `CastToMapNodePointer`) and left link are both reset to the head through dereferenced helper results used as lvalues. After the cleanup, `*CastToMapNodePointer(...) = ...` must still be an assignable pointer dereference. It is, as long as the helper returns `_Node**`. The `while (_Pnode != head)` loop and the `_Pnext` read stay the same, so traversal order does not change. In EraseSubtree, the recursion on the right slot and the iteration on the left slot are untouched except for the casts. The iterator increment/decrement helpers keep their `_invalid_parameter_noinfo()` checks against the container's head at offset 20.

The same cleanup is happening in sibling Module1 partial files: redundant void* casts in delete, new and CopyImage calls, uint literal casts, `(object)` casts on null checks, enum-to-int casts. I'll keep this file consistent with those and touch no behaviour.

For testing, the logic does not change, so the main guard is that the project compiles with no new warnings, plus the existing tests that cover this code. The cases to pin down are: clearing a populated map leaves count zero and the head linked to itself, and erasing a subtree frees every node once. Forward and backward iteration over list and map nodes should visit the same sequence as before. The backward-copy helper that calls memmove_s with `_Res` should still produce the same element order for overlapping ranges.